The routine that checks UAU parcels against the receivables registry and pushes updates does not work. It crashes when the registry returns nothing, or when a parcel has no matching local record. Due dates always look different because their formats differ. The correction-index check is backwards. The update is never actually sent. When it would be, it goes out with the registry's own unchanged data and the wrong map number. Parcels whose local data differs from the registry should be sent back as updates, carrying the local values, under their own map. Parcels that match should be left alone.

Today, when the registry call returns no content, `parcelasTransmitidas` is null. The loop then calls `.Where` on it for every parcel and throws. A second problem is `dadosExternosEParcela`. It comes from a separate query and can be null too, but the comparison block reads its members without a check. I'll make the registry lookup null-conditional so a missing list simply means no match. I'll also require `dadosExternosEParcela` to be non-null in the guarding condition. That way the field comparisons only run when both sides exist, and a parcel missing from either source is skipped.

The field comparisons themselves are wrong in two places. The due date is compared with `DataVencimento.ToString()`, which gives the default date-time format. That will practically never equal the registry's date string, so every parcel looks changed. The registry's date is probably in ISO form, so I'll format the local date as "yyyy-MM-dd". Because `DataVencimento` is nullable, I'll use `?.ToString("yyyy-MM-dd")`. The index check adds `indiceCorrecao` when the values are equal, the opposite of every other check, so I'll negate it. The resource-application and correction checks stay as they are.

The send never happens. Inside the block, once `diferencas.Count > 0`, the code queues the map and then clears `diferencas`. The send step after the block tests the same count, so it always sees zero. The fix is to stop clearing there. The send step already clears the dictionary after sending, which resets it for the next parcel. I considered moving the send call into the comparison block instead. Keeping the existing two-step shape is the smaller change, because the clear after sending already handles the reset.

The payload is also wrong. `enviarDados` is the registry's own DTO, so sending it as-is pushes the registry's values straight back. I'll overwrite the compared fields with the local ones: `aplicacaoRecurso`, the date in "yyyy-MM-dd", `indiceCorrecao`, and `correcao` rounded to two places, matching how it is compared. Two further fields need changing. The registry reports the status by name, such as "ABERTA", but a send expects the local code, so I'll take `statusParcela` from the local record. An update must also carry operation "A", so I'll set `tipoOperacao` to that.

The send passes `listaMap[0]`, which is the first map ever queued, for every parcel. Each parcel should go out under its own `parcelaAtualizar.Mapa`, and the variable is still in scope at that point. `listaMap` keeps collecting maps, though nothing here reads it any more. The odd self-assignment of `ReferenciaExterna` I'll leave alone, since it has no effect. I'll reword the nearby comments so they describe the new behaviour.

Tests should cover the following:
- A registry response with no content produces no exception and no send.
- A local parcel with no `dadosExternosEParcela` is skipped.
- A parcel whose only difference is date formatting produces no send.
- A changed index produces a send.
- A sent DTO carries `tipoOperacao` "A", the local status code, and the local field values, including the formatted date and the rounded correction.
- Two differing parcels with different maps are each sent once, under their own map.